Input map switching across the codebase passes bare category numbers (0, 8, 9, 16) to SetAndCacheMapsEnabled, and button checks use raw action IDs (30, 31, 39). Nobody can tell which map set a call touches without looking it up in the Rewired setup. That makes the code easy to misread and easy to get wrong. Calls should say what they mean.

In this death-screen coroutine, every player's category 0 maps are turned off, then category 16 is turned on for player 0 before the fade-out. The comment even has to spell out "map category 16" because the literal says nothing about itself. The same pattern repeats in the pause menu, the bed/sleep flow, the label maker, the title sequence, the remapping screen and LevelLoader. From those callers, 0 is gameplay, 8 is menu, 9 is intro and 16 is dialogue.

I'm replacing the literals with named categories such as RewiredMapCategory.Default and RewiredMapCategory.Dialogue, plus named actions for the UI confirm, cancel and escape buttons, instead of adding per-file constants. That way one definition matches the Rewired setup. The names must resolve to exactly the old IDs, or map switching silently breaks. Any overloads of SetAndCacheMapsEnabled or GetButtonDown that take these types probably still need a look. LevelLoader needs a using Prinelix to see the new types. A test should check that each named value equals its old number.